When the customer-request form opens from an incoming call, the telephone, customer name and request source "电话" are written into the form's boxes instead of into the request object. The request object should hold these values, and the bound boxes should still show them under Mono.

Right now, when the CRM lookup finds no customer name, the code writes telephone and customerName straight into ucTBTelephone.Text and ucTBCustomerName.Text. It also sets ucCbxRequestSource.SelectedValue to "电话". It does this because a value set on _master in code does not reach its bound box under Mono. So the data takes a detour through the controls and only lands in _master once binding writes back. The cause is binding on the control side. Under Mono, a change made to _master in code probably doesn't get picked up unless the object raises a per-property <Name>Changed event.

The entity is gaining CustomerNameChanged, TelephoneChanged and RequestSourceChanged. Their fields are marked NonSerialized, and each setter raises its event after Set. Because of that, I can assign _master.Telephone, _master.CustomerName and _master.RequestSource directly and drop the workaround. I also need to update the comments. A test should open the form for an unknown caller and check two things: that _master holds the telephone, the name and "电话", and that the bound boxes and combo show those values. When the CRM does find a name, the existing branch should stay as it is.